When the visual effect intro is triggered again before the previously scheduled delayed invoke has fired, the earlier scheduled call still runs, so the method can be invoked twice. A scheduled call can also fire after the component is destroyed. Each trigger should produce only its own delayed invocation, and nothing should fire once the component is gone.

Right now, when a visualeffect is present, the code calls PlayIntro and then schedules InvokeMethodDelayed through Quavarel.Timer.ScheduleTimeEvent, storing the handle in invokeMethodEvent. If this path runs again within invokeDelay, the old handle is overwritten but the timer probably still holds the old event. That means two delayed invocations happen. OnDestroy only nulls the field. Nulling drops our reference, not the timer's, so a pending event can still call InvokeMethodDelayed on a destroyed object.

The fix is to call Quavarel.Timer.StopTimeEvent on any existing handle, guarded by a null check, in both places: right before rescheduling and in OnDestroy before clearing the field. I am not using a bool "already scheduled" flag to skip rescheduling. The intro restarts, so the delay should restart with it and not fire early on the old schedule. I should check how StopTimeEvent behaves on a handle whose event has already fired. If InvokeMethodDelayed does not clear invokeMethodEvent, that stale handle gets stopped here. A test should trigger twice inside invokeDelay and assert exactly one invocation at the later time. It should also destroy the component while an event is pending and assert that no invocation follows.